When several assigns of a shipping order share one ERP entry, the upload sends a single line whose quantity is the sum of all of them. The serial numbers on that line, though, come only from the first assign of the group. Serials recorded under the other assigns never reach the ERP, so quantity and serial count disagree. For serial-managed items the line should carry the serials of every assign grouped under it.

In this file the assigns are grouped by ErpKey into one dictionary, and the serials are grouped by AssignId into another. When a pick-material line is built, item, warehouse, lot and BOM come from the first assign, and the quantity is summed over the whole group. The serial lookup, however, uses snDic.TryGetValue(assign.AssignId, ...) with that first assign only. Serials stored under the other assigns of the same entry are silently dropped. The comments even describe this, so it is the lookup key that is wrong, not the grouping.

The fix is to keep the CheckItemIsSnManage gate on the first assign, since all assigns in one entry should share one item. Inside that gate I go through every assign in p.Value, skip any whose AssignId has no entry in snDic, and flatten the serial lists in the order of the assigns. Keeping the ContainsKey filter keeps the current edge case: an assign with no recorded serials adds nothing, and the line ends up with an empty list rather than an error. I'm not re-grouping serials by ErpKey up front. That would mean reshaping the dictionary the callers pass in. The lookup at the loop is local and matches how quantity is already summed. The comments above the sns dictionary and at the loop need to say this too.

The same first-assign lookup exists in the other upload builders, including the misc-delivery save, so they get the same treatment. A test should build one entry with two picks, each with its own serial, mark the item serial-managed, and check that both serial numbers come out in pick order.